Checking a California Fantasy 5 ticket fails when the fifth drawn number has one digit and another drawn number is above 24. For example, the draw 05 12 23 34 9 against a ticket line 05,12,23,34,45 should report "4 Numbers Match" with the rule's $25 prize, but the check never reaches a result. The check should handle single-digit fifth numbers and report the match and prize correctly. It should also not break when more than one candidate carries a prize, and its highlight should show how many numbers matched. This needs a regression test next to the existing two-line Powerball check test.

In AddToMatchingNumbers_CAFantasy5, a loop walks the drawn numbers and stops at the first one above 24. If that happens before index 5, the code assumes the fifth string holds two digits run together. It moves the second character into winningNumbersStrs[5] and keeps the first in winningNumbersStrs[4]. With a draw of "05","12","23","34","9", the loop stops at 34 (j is 3). The code then calls Substring(1, 1) on "9", which has only one character, so it throws and the check fails. The fix is to split only when winningNumbersStrs[4].Length is greater than 1. A one-digit fifth number then stays as it is, and the existing split still runs for two-digit strings.

Two more problems sit in the same method. The HighlightColor for a partial match is built from new[] { combination }.Intersect(winningNumbersStr).Count(). That intersects a one-element array, so it can only count 0 or 1, never the number of matching numbers. matchingLength already holds that count, and the full-match branch already compares against it, so I use it as the prefix. The candidates are also reduced with SingleOrDefault over those with a non-null AmountWon. That throws as soon as two candidates carry a prize. I probably cannot rule that out for a line like this one, and reporting the first winning candidate is what the page needs, so FirstOrDefault fits better. I have not checked whether any caller depends on the exception, and I still need to look.

On the test side, the existing two-line Powerball test repeats its reflection setup: it creates the internal CheckNumbersViewModel, sets GameRule and the non-public PoolNumbers, and invokes a check method. A second check needs the same steps. So I pull the type lookup into a static field and the setup into a small helper. The helper takes the rule, the pool string, the check method's name and the drawn numbers, and returns the view model. The Powerball assertion of two "$7" prizes in MatchingNumbersLineItemBag stays the same.

The new case uses a GameRule of Length 5 whose only prize is "4" = "$25", the pool "05,12,23,34,45", and the draw 05 12 23 34 9, which has a number above 24 and a one-digit fifth number. The test reads MatchingLineItem and asserts the pair ("4 Numbers Match", "$25"). That pins down both that the check no longer throws and that the four matched numbers get the right prize. I fold it into the existing fact and rename that test to cover both checks.